Several names in the codebase don't say what they hold. Examples are the ScreenLogger fields `orientations` and `i`, a settings key misspelled "Unity" for "Unit", and vague locals elsewhere. This misleads readers. The names should describe their contents, and behaviour should stay exactly the same.

In ScreenLogger, Message appends a numbered line to a string field called `orientations`. It clears that string once it holds more than 10 newline characters. The number comes from an int called `i`, which keeps rising across clears. Neither name fits. The string holds arbitrary log messages, not orientations, and `i` is a running message number, not a loop index. I'll rename them to `messages` and `messageNumber`. I'm choosing a plain rename over restructuring, for example replacing the string with a list, because the aim is clarity with no change in behaviour. The Regex count, the greater-than-10 clear and the counter that never resets all stay as they are.

Both fields are private, so nothing outside this class should depend on them. The other renames go together: `MoPubAdUnityID` in AppSettings and its use in Plugins, plus locals in SpawnReflectors and PlayerTest. Any public name needs every reference updated, or the build breaks. A check should confirm that the numbering and clear threshold of the log text are unchanged.